A bottle thrown into a wall is destroyed and never replaced, so the player can no longer carry a full load of limitEat bottles. Every lost bottle should come back, so a player can always fill up again and matches stay fair.

Today PlayerAction's Start creates limitEat pooled orbit bottles once, for the owner only. When a wall destroys a thrown bottle, nothing recreates it, so nbrEat can never again reach limitEat. My fix keeps references to the pooled bottles and, for the owner, tops the pool back up each LateUpdate by dropping dead entries and instantiating the shortfall. I prefer this to a one-off hook on the wall hit because it also covers any other path that destroys a bottle. Start uses the same routine, so the first fill and later refills stay consistent.

In the shooting rule test, after the shot I carry limitEat bottles and assert that nbrEat equals limitEat. I also tighten the potion test to use two potions plus a bomb. The item slots should read 1, 1, 4 at first. After Decide, only one potion should be drunk and the other kept.